Running a Yaccai program twice against the same MileRio port manager does not work. The second run reuses the ranks from the first, but the procs are still pointed at the old, dead addresses. Connection attempts fail or leave things stuck, and messages between agents go missing. Broadcasts and sends that arrive before the receiving agent has opened its communicator are also lost.

A second run should behave like the first. The README ping/pong example should work on every run, and a Bcast should reach every other agent, so that multi-agent programs give reliable results.

Today a proc registers with the port manager by sending the 210 line and reads the reply without looking at it. It then asks for the proc table and connects only to procs with a lower id, relying on the higher ones to connect back. When an earlier run has already registered a rank, the manager answers with a different code, 211. Nothing acts on that, so the stale host and port stay in the table. I want to check the second token of that reply. On 211, the proc sends a 250 line carrying its id, port and host, and waits for the acknowledgement before asking for the table with 400.

Even with fresh addresses, the "id1 listens, id2 connects" rule is fragile once ranks are reused. A lower rank can no longer count on every higher rank dialling it. That is probably why some pairs never get connected. I'll make every proc dial every other registered proc. Each connect is wrapped so that an unreachable proc from an earlier run is simply skipped instead of aborting startup. When two procs dial each other at the same moment, ProcessConnection has to keep only one of the two sockets. I still need to look at it to confirm it already handles a duplicate from the same proc id, and I'll update the scheme comment above ConnectTo to match.

The lost messages have a second cause: StreamReader reads ahead. In ConnectTo and in the startup connect loop, a reader is created just to read the handshake reply and is then thrown away. Any bytes that followed the "YaccaiPort 50" line, such as the peer's first message, disappear with its buffer. The same pattern exists where the receive path builds a new NetworkStream and StreamReader on every call. I'll add a helper that reads one line a byte at a time straight from the socket, so whatever follows stays in the socket. It returns null if the peer closes first. The receive side should hold one StreamReader per socket, created at connect time, instead of a fresh one per read.

ConnectTo also mishandles failure. If anything throws after mxConnecting.WaitOne(), the catch only logs. The mutex stays owned and the socket stays open, so every later ConnectTo for that proc blocks. The cached address also survives, so a retry hits the same dead endpoint. I'll track the socket and whether the mutex is held, close and release both in the catch, and remove the proc's entry from m_hProcAddress so the next attempt asks the port manager again. A null reply from the new line reader ends up in the same catch, through the Contains call.

Separately, the agent send/broadcast handler skips any message whose communicator name is not yet in m_hCommYComObj. An agent that opens its communicator slightly after a peer broadcasts therefore never sees the message. I'll drop that check so the message carries on into the message-list handling under m_oCommMsgListLock. I should confirm that it is kept there until the communicator is created.

Tests should run real agents against a MileRio on a free port. Creating agents should start them with their rank and constructor arguments. The README ping/pong example should produce the same two lines on a first and a second run against the same manager, which checks the rank-reuse path. A Bcast from one agent, sent once two others have reported ready, should be printed by each of them. Outputs should be sorted before comparing, since agents print in any order.